Two pieces of actor logic are copied across several classes. The averaging of a unit's line-of-sight target points, with the current position as fallback, is written out separately in the actor class and in another class. In that other class it lacks the null check, so it fails when the point array was never set. Mechs and turrets also repeat the same pilot save-and-load steps word for word. I want one shared version of each, with unchanged behaviour and the null case handled everywhere, so the copies cannot drift apart again.

Today the actor's TargetPosition getter checks losTargetPositions for null or empty and returns currentPosition in that case. Otherwise it sums the points and divides by the count. The other class's TargetPosition does the same arithmetic but tests only Length == 0, so a null array throws there. The two copies have already diverged, which is the real risk. I will pull the averaging into a public static helper on AbstractActor that takes the points and a fallback. Both getters then reduce to one call. I choose a static method over a shared base property because the other class probably does not derive from AbstractActor, while a static can be reached from anywhere. With this, the null check comes along for free.

For pilots, Mech and Turret both call pilot.Dehydrate when the pilot exists and then always AddItem<Pilot> under the key "Pilot". On load they GetItem under the same key and hydrate it when it is not null. I will move that into protected helpers on the actor. The helpers take the pilot in, or return it, because each subclass keeps its own pilot field. The key string and the order of calls have to stay exactly the same so existing saves still load. A null pilot must still be written as an item.

Tests should cover the average of several points, a single point, and both an empty and a null array returning the fallback. They should also check that a mech and a turret with and without a pilot survive a dehydrate and hydrate round trip.